When the user info request (getAppUserInfo) gets a reply it cannot read, for example one where usedTime is a number instead of a string, the error is only logged and the caller is never answered, so it waits forever. The caller should always get a callback, here carrying a non-empty error message. Failed requests should also still report something when the HTTP layer gives no exception.

In CountManager, getAppUserInfo parses the reply inside a try block. When parsing fails, probably on a cast of usedTime to a string, the catch only calls Debug.Log(e.Message) and returns. onfinish never runs, so whatever waits on the callback hangs. The fix is to call onfinish(e.Message) in that catch. I prefer this to making the parser accept numbers: any malformed reply then ends the call with an error, not just this one shape. A related hole is the request.State != Finished path. It and several cache and log paths dereference request.Exception.Message, but the exception can be null for states such as a timeout or an abort, which would throw instead of reporting. In every such spot I use the exception message when there is one and fall back to request.State.ToString().

The test registers a "userbean" user if none exists, because the call needs one. It serves a getOneAppInfo reply of {"errno":0,"data":{"usedTime":5}} from a local CDN, points StandInHttp.Base at it, and restores both afterwards. It pins that the callback fires within the frame-loop limit and that the message is not empty.